On the photo comments screen, a comment can land in the wrong list. If a comment is typed on one photo and only goes out later, for example after a retry once the connection is back, it shows up in the list of whatever photo's comments are open at that moment. Screens the user has already left also keep reacting to sent comments and keep polling the server. Separately, "Показать предыдущие комментарии" sometimes disappears early: if a new comment arrives just before older ones are requested, the rest of the history can no longer be loaded. Each list should show only its own photo's comments, and paging should continue until the oldest comment is reached.

Today the view model subscribes to "CommentWasSent" from MenuViewModel2 and adds the sent comment to its list without checking which photo it belongs to. The JObject it receives carries a PhotoId, so the fix is to compare that with _photo.Id and return early on a mismatch. Each getScreen call also replaces the shared cvm, but the old instance keeps its MessagingCenter subscriptions and its Device.StartTimer callback, which always returns true. That means discarded screens still receive "CommentWasSent" and "MoreMessagesWasTapped" and keep scheduling polls.

I want to clean up in getScreen rather than when the page is hidden. A hidden page can come back, and PageIsShown already stops requests while it is hidden. Once getScreen replaces the instance, though, the old page is gone for good. So getScreen unsubscribes the previous cvm from both messages before creating the new one, and the timer callback returns cvm == this. The timer then ends on its first tick after the instance is replaced, with no flag to manage. The photo check in the handler is still needed, because the current screen can belong to a different photo than the one the comment was sent from.

Paging uses a page size of 100 and decides it has reached the end when `i < 100`. I believe `i` counts only the comments actually added. When a new comment shifts the window, the full page returned contains one comment already on screen, `i` comes out as 99, and ThereAreMoreInOld is cleared too early. The test should be whether the response itself is short, `a.Count < 100`. Tests should check two things. First, with more than a hundred older comments plus one new unpolled comment, the header stays until everything is loaded. Second, an offline comment retried while another photo's comments are open does not appear there, and an earlier screen's list stays unchanged.